Milestone queries can't really be used from outside the library right now. A caller has no way to build a query for a reference or a headword. It cannot set the override reference or allow fallback. A result hands back nothing readable: its range, reference, headword and fallback flag are all hidden. I want callers to be able to do four things: create a query for a reference, or for a headword in a given language; adjust its options, including prefix matching of headwords and a cap on the number of results; and read every part of each result.

ResourceMilestoneQuery currently exposes Reference, OverrideReference and AllowFallback as get-only properties. The reference field is readonly. No constructor is declared, so only the implicit parameterless one exists, and nothing outside the class can give the fields a value. The result class has a constructor that stores range, reference, headword and isFallback into readonly fields, but it exposes none of them. The query can't be filled in, and the result can't be read. Neither is usable as a public API.

On the query side, I'll add three constructors. One is empty and is meant to be followed by setting Reference. One takes a DataTypeReference. One takes a headword string and a LanguageName. Reference, OverrideReference and AllowFallback gain setters, so Reference's field drops readonly. I'll keep Headword and HeadwordLanguage get-only with readonly fields. A headword without its language makes little sense, so tying the two together in one constructor keeps them consistent. HeadwordLanguage is nullable, so a reference query reports no language rather than a default one. I'll also add two settable options. IsHeadwordPrefix lets headwords that start with the given text also match. MaxResults is a nullable int, where null means no limit. I could have gone with a single all-arguments constructor instead, but a mix of constructors and settable options reads better when most options are optional.

On the result side, all that's needed is Range, Reference, Headword and IsFallback getters over the fields the constructor already fills. Reference and Headword match the query's names, which keeps the pair symmetric.

Some edge cases stay open. A query built with the empty constructor carries no reference and no headword until a caller sets Reference. Nothing here enforces that, so whatever executes the query probably has to handle an empty query. Nothing here defines what a MaxResults of zero or less means; the code that applies the limit needs a look to decide. The same goes for code that honours IsHeadwordPrefix, which probably lives in the resource implementations. That code and any current callers of the query type need checking. Tests should pin down the following. Each constructor populates only its own fields, and a reference query leaves Headword and HeadwordLanguage null. Each setter round-trips. MaxResults defaults to null and IsHeadwordPrefix to false. The result getters return exactly what was passed to the result's constructor, including the fallback flag.